In the test level scene, the pause menu's Options button has no settings screen to open. The Solo page's Peak challenge button also loads no level at all. Pausing should slide in the same options screen the main menu has. Peak should open a long level that keeps the box's place and time for the next visit, so both paths can be tested end to end.

Today the main menu builder wires the Peak button without a level to load. The builder's Settings method is private, which makes the options screen reachable only from the main menu itself. The TestScene pause builder fills the buttons, the timer line and the colors, but nothing for PauseManager's settingsNode or its slide curves. The pause menu's Options therefore has nothing to slide in.

I'd rather reuse the main menu's Settings builder than write a second one, so I make it public. The pause builder moves into its own PauseMenu.Build, which puts that screen on a SettingsSlide node above the screen and sets the curves. For Peak I assign Story.Peak, a long level with saveLongLevel set, to the button's levelToLoad. Tests should pin down several things: Options sets SettingsScript.instance.insideSettings, pausing stops time and the box, a resume restores both, and leaving the peak keeps the box's place for the next launch.